When a rectifier is unlinked from its CAN node, the node's own alarms (ids 10 to 15) stay in the rectifier's alarm table. The rectifier then shows alarms for a node it no longer has. Unlinking should leave only the rectifier's own alarms, and relinking should bring the node's alarms back.

InitTableAlarm builds the five base alarms, EaCommError among them, only on the first call, so relinking keeps the same objects. After that, whenever MyCANRectifier is not null, it calls MyCANRectifier.AddToAlarmTable(BindedEqu). Nothing ever takes the node's alarms out again. When the link is dropped, MyCANRectifier probably becomes null and the method is probably called again. At that point the ids from 10 to 15 simply stay in TableAlarm.

The fix I want is to remove ids 10 to 15 with TableAlarm.RemoveIfExist on every call, before the node gets its chance to add them. This clears them in both cases: when nothing is linked, and before a linked node adds its alarms again. It also saves tracking which alarms a particular node added. I still need to check that AddToAlarmTable is fine adding those ids freshly each time.

The sibling proxy has the same add-only pattern and needs the same removal loop. A test should do three things. First, confirm that alarm 11 is there while the node is linked. Second, unlink the node and assert that id 11 is gone while EaAcFail is still the same object at id 1. Third, relink and check that id 11 returns.